The product selection picker opened from the contact view's dealbuilder extras is shown modally each time, but it is never released once it closes. Opening and closing it repeatedly leaves dialog instances, their window handles and their event subscription back to the hosting view lingering until garbage collection gets to them, if it ever does. The picker should be fully cleaned up as soon as the user finishes with it. The selected products, the recommended product and the OK/Cancel result must still come back exactly as they do now.

LaunchProductSelectionDialog creates a ContactExtensionDealershipDealbuilderExtraDialog and subscribes HandleCreateCommandInvoked to its CreateFormCommandInvoked event. It then calls PopulateForm and ShowDialog(this). On OK it returns the dialog's SelectedProducts and RecommendedProduct; every other result is folded into Cancel with nulls. A comment even notes that the dialog is not disposed after ShowDialog returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaks a form and its handle. The subscription also makes the dialog point back at this view until the dialog is collected.

I'll wrap the dialog's lifetime in a using block and keep everything else inside it. The properties are read inside the block, before disposal, so the tuple is built while the dialog is still alive. That ordering is the main thing to get right. I could instead call Dispose explicitly after ShowDialog, but that needs a try/finally to cover exceptions thrown from PopulateForm or ShowDialog, and using already gives me that. I'm not adding an explicit unsubscribe from CreateFormCommandInvoked, because the disposed dialog goes out of scope anyway.

One edge case I still need to check is whether SelectedProducts or RecommendedProduct hand back objects that the dialog's Dispose tears down, such as a collection bound to a grid. Probably they are plain data objects and survive. A test should confirm that after OK the returned collection and product are intact and usable, that Cancel and closing the window still yield Cancel with nulls, and that the dialog reports IsDisposed once the method returns.